The OPC UA method that reports whether the KINGSTAR subsystem is running always tells clients error 0 and "not running", whatever the real state is. The axis-info method also reports a blob size that doesn't match the packed data. Clients need both values to be correct.

In the subsystem-running handler I already call api.SubsystemIsRunning() and keep the result in ret, but then I throw it away: the first output is hard-coded to 0 and the second to false. A client can never see that the subsystem is up, or get the real error code. The fix is to pass the result through, with ret.ErrorId cast to int as the first output and ret.Value as the second. I won't special-case a failed call, because the client can read the error id itself.

In the axis-info method the blob-size output says 480, while the buffer allocated is 490 bytes. The layout comment says Interpolation takes 8 bytes, so the packed fields probably end at 488, and 480 would make the client's decoder stop early. I'm changing the size to 488 and leaving the 490-byte buffer alone. I still need to check that 488 really is where the last field ends and that the client decoder expects it. Tests should check that the running state and error id come through from the API in both states, and that the reported blob size matches the end of the last written field.